The GET helper in DallaRex.Utils leaks its reader, and it leaks the response when reading the body throws. Repeated failures can exhaust the limited pool of connections to a host, so later requests stall. Every request should release its resources, on success or on failure.

Today the helper builds an HttpWebRequest and casts GetResponse() to HttpWebResponse. It wraps the response stream in a StreamReader and reads it to the end, then calls response.Close() before returning. The reader is never disposed. If ReadToEnd throws, Close is skipped, and the catch (Exception) block takes over with the response still open. HttpWebResponse holds a pooled connection, and the pool per host is small, so leaked responses can block later requests.

I'll nest two using blocks, one for the response and one for the reader. Both are disposed on the normal return and on an exception, and the explicit Close goes away. I'm not reworking the wider error handling, because the catch still needs to return its fallback. The as-cast can yield null, and that still ends in the catch as before. The same cleanup goes into the other files, with Graphics, Font and RegistryKey. A test should check that a body that fails part-way does not stop a later call to the same host from succeeding.